The parade ground dialog's code is harder to read than it needs to be. Several locals have cryptic or misleading names: a sorted troop list that looks like a typo, a parent object called "org" next to a prefab also called "org", single-letter parameter objects, and a dictionary of format arguments called "term". There are also casts that add nothing and a temporary string that is copied straight into another. I'd like this tidied so the troop percentages, detail slot layout and the locked save-army help popup are easier to follow, with no change at all to what players see.

Right now ParadeGroundDlg computes each troop type's share of the army by casting both the type's troopCount and allTroopsCount to float before dividing, and falls back to 0 when allTroopsCount is zero. In the locked save-army path it builds a Dictionary called term, formats the help text into msg, then copies msg into description before showing the confirmation box. The unlocked path builds a MarchResetDlg.Parameter named p and passes it to OpenDlg with an explicit cast to UIControler.UIParameter. The detail panels build a list called sorTroops, sort it by Troop_Tier from highest to lowest, and for each entry add a slot under a GameObject called org, which is really the troop or trap container.

Nothing here is broken; the problem is readability. "sorTroops" reads like a typo of "sortedTroops", and "org" is easy to confuse with panel.detailSlotOrg, which is the prefab being cloned, whereas the local is the parent it gets attached to. Naming it container says what it is. "term" for a set of positional format arguments handed to ScriptLocalization.GetWithPara is vague, and "para" fits the method name better. "p" becomes "param". The msg/description pair is one value under two names, so I'll assign the GetWithPara result straight to description.

On the casts: casting only the numerator to float is enough, because dividing a float by an int promotes the int, so the result is the same and the zero-count guard stays as it is. For OpenDlg, MarchResetDlg.Parameter is probably a subclass of UIControler.UIParameter, so the upcast happens implicitly. I still need to check that OpenDlg has no overload that would pick up the uncast argument differently, such as one taking object or a more specific parameter type. If such an overload exists, the cast has to stay. I'm not going further than this, for example by pulling the long repeated ContainsKey chains into a helper or swapping the foreach copy for a LINQ sort. Those change structure rather than names, and I want this to stay obviously behaviour-neutral.

Edge cases are mostly about not changing anything by accident. The name "para" is already used by para1 in the same block, but that is a different identifier, so there's no clash. It also collides with no other local in that method. "container" is declared inside two separate loops in two methods, so the scopes don't overlap. I'll check that neither method already has a local or field called container or param that the new names would shadow in a confusing way. The slot names built from i, j and the literal 6, the left/right column layout, and the container height formula are all untouched.

Nothing outside this file should need to change, since all the renamed symbols are locals. I'll grep within the file to make sure every use of sorTroops and org in the troop loop has been renamed, because a missed one will show up as a compile error anyway.

For tests, there is no new behaviour to pin, only the old behaviour to keep. A check of the percentage calculation should confirm that a zero total gives 0 for every type and that non-zero counts give the same fractions as before, including maxTroopsPercent. The detail panel should still order slots by descending tier, with the same slot names and positions. The locked help popup should show the same title, formatted description and OK text, and the unlocked path should still open MarchResetDlg with the right armyIndex.